When a site's tunnel drops and reopens, the site logs in again with its cached tokens. After that, messages the gateway sends, such as a display-message user action, never reach the UI. Users lose prompts after every reconnect. Gateway calls made after a tunnel reopens should show in the UI just as they do on first connect.

On reconnect, VpnProxySite resends its cached entitlement and claims tokens as a JSON-RPC login with the fixed id 13377331. The gateway's reply arrives on the control channel, and the driver wrapper passes every control channel message on through OnControlChannelMessageReceived. The client never sent that request, so it probably chokes on an unmatched reply, and later gateway calls on that site stop reaching the UI. I'll turn the hardcoded id into a public constant, CachedTokensLoginId, and use it for the login. In the wrapper I'll drop any JObject that has no "method" and whose "id" deep-equals that constant. Filtering at the wrapper keeps the client's request matching unchanged. Gateway requests that happen to carry this id still pass, because they have a method.

The test uses two gateway ports and a Site A script that drops after 4 seconds and sends display-message "welcome". It waits for the action to show, submits it, and waits for it to disappear. Then it waits for the gateway's "login (13377331) accepted" line and checks that the action appears again.